The player scripts trigger compiler and IDE warnings. There are unused locals and redundant casts, parentheses and duplicate checks. These hide real warnings and make the code harder to read. The code should be cleaned up so it builds quietly, with gameplay behaviour unchanged.

In Player, the collision branch computes a local `dir` from the other player's position minus this one's, but never uses it. The hit is applied along `controller.dashDirection`, as the comment says, so `dir` only produces an unused-variable warning. The same class drops a resource by calling `Instantiate(resourceTemplate) as GameObject`. If `resourceTemplate` is a GameObject, the generic overload already returns one, and the cast is noise. That is probably the case, since Boat makes the same call without a cast. I'll check the field's type before removing the cast so the assignment still compiles.

Removing them leaves behaviour as it is. The push direction still comes from `dashDirection`, and the spawned log is named and tagged "Resource" as before. I'm cleaning the sibling scripts in the same pass. That covers the unused locals in Boat and IntervalTimer, the repeated `isOnBoat()` in PlayerAndBoatController, the redundant parentheses, and the stray `[HideInInspector]` on `Start()`. There's no new logic to test. A quick play session checking dash hits and resource drops should be enough.